The fuel-supply import into the GuardianWeb PostgreSQL database breaks or stores wrong dates when the server runs under a non-English culture such as pt-BR. Each DateTime is written into the SQL text in the machine's local date format. The situation and integration timestamps should land correctly no matter the regional settings of the host.

The insert command is built with a format string. Escaped text values, the numeric values and two DateTime values are passed as arguments: dataSituacao and dataIntegracao. The numbers are already made culture-neutral by formatting with "#0.00" and swapping commas for dots. The dates get no such treatment, so they go through DateTime's default ToString. That uses the current culture, which gives something like "dd/MM/yyyy HH:mm:ss" under pt-BR. PostgreSQL may reject that text or read it with day and month swapped, depending on the server's DateStyle.

The cleanest fix would be real Npgsql parameters, since Npgsql is already imported. But that means rewriting the whole statement and the Escapar-based approach for every column. For now I'll format both dates explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. This drops fractional seconds, which is probably acceptable here. I still need to check how the template quotes these placeholders, because the ISO text must sit inside quotes. A test should build the command under pt-BR and check that the literal date text reads "yyyy-MM-dd HH:mm:ss" with the correct day and month.